The logger base class's Log, LogWarning and LogError take the location first and the message second. Other logging hooks in the project take the message first, so it is easy to swap the two strings and get entries with the location and message fields reversed. These three methods should take the message first and the location second.

Today the three public methods on the abstract base take (location, message, exception). Each passes severity, location, message and exception to FormatDetails and hands the result to DoLog. The HttpHelper's LogString delegate, by contrast, is called with the message first and the location second. I'll reorder the parameters of all three virtual methods to (message, location, exception). The bodies stay as they are: they still call FormatDetails with location before message, so output formatting is unaffected. I'm not renaming the methods or adding overloads, because two string-string overloads would clash.

The danger is that both parameters are strings, so the compiler won't flag callers that still pass location first. I have to go through every caller and override of these methods. That probably includes TxtFileLogger and the Logger wrapper that forwards to InternalLogger. Wherever Logger keeps its own location-first public shape, its forwarding must now pass message first. Tests should read the written file and check that "Location=…" and "Message=…" hold the right values for each severity, with and without an inner exception.